Several screens each repeat the same loop that turns their whole button array on or off in their EnableButtons and DisableButtons methods. I want this behaviour defined once and shared, so that a change to how button arrays are toggled happens in one place instead of in every screen.

Today UI_ScreenCreator's EnableButtons and DisableButtons each loop over its buttons array and set isEnabled to true or false. The seven-day screens, UI_SevenDay and UI_SevenDayAndLimitedBuy, repeat that loop verbatim. UI_Fighting_Creator does too, choosing between winButtons and loseButtons. These are near-copies that differ only in the boolean, so they can drift apart.

I'll put a public static helper on UI_ScreenCreator that takes the array and the desired state, and have both of its instance methods call it. I make it static, not an instance method, because the seven-day screens derive from MonoInstance rather than UI_ScreenCreator, so they cannot inherit it. A static lets them call it by class name, while UI_Fighting_Creator, being a subclass, can call it directly with whichever array it picks. A null array would throw exactly as the old foreach loops did, so the behaviour stays the same. A test should check that every element's isEnabled matches the requested state after either call.